The VAT report still reads the company name, PAN, date-type settings and the report stop flags from CurrentCompany. Everywhere else, including the new report tests, that state is held and loaded in AppGlobals, for example through AppGlobals.LoadCompanySettings. The VAT report should show the taxpayer name, number and tax-period dates from the same company settings the rest of the program uses. Its refresh and stop handling should use the same shared flags, so that stopping a running report works and the report can be run and checked like the other report modules.

Today the VAT report procedure takes everything company-wide from CurrentCompany. The header labels use CurrentCompany.Comp_Name and CurrentCompany.Comp_PAN. The choice between ToLocalDate and a dd-MM-yyyy format, both for the tax-period header and for each row's "dated" value, checks CurrentCompany.Comp_CompanyDateType against LocalDateType together with CurrentCompany.DateSettingRomanout. The refresh path, taken when RefreshReport is checked and ReportReload is True, sets CurrentCompany.tmpentercnt and CurrentCompany.reportAbort, hides the progress bar and exits. The row loop exits once CurrentCompany.reportAbort is True, and a finished run sets reportAbort back to True. The second procedure in this file has the same refresh guard.

The trouble is where this state lives. The test fixtures load settings with AppGlobals.LoadCompanySettings and look up report modules through GetType(AppGlobals).Assembly, so AppGlobals is probably the holder that the loaded company record fills. If CurrentCompany is a separate holder, or no longer the one that gets filled, this report prints an empty name and PAN and may choose the wrong date form. Worse, the stop flag that the report window sets would go to one place while the loop checks another, so pressing refresh during a run would not end the loop. I still need to check what CurrentCompany points to now and whether anything else writes to it.

The simplest fix is to read and write the same members on AppGlobals, keeping every condition and assignment as it is. I could copy the AppGlobals values into CurrentCompany, or add a wrapper, but that keeps two copies that can drift apart. The abort handshake only works if the setter and the loop share a single flag. Pointing straight at AppGlobals fits what the other modules and the tests already use, and the logic of the report does not change.

Edge cases are few because the behaviour stays the same. The date rule still needs both conditions, the local date type and DateSettingRomanout False; any other mix falls back to dd-MM-yyyy. reportAbort is still left True at the end of a run, the same state the refresh path sets. So the report window must clear it before starting a new run, as the test helper does by clearing the stop flag. I should also check the other tax and analysis modules (GSTRepModule, TDSTCSRepModule and the analysis reports) for leftover CurrentCompany uses, and search the project for any remaining references.

A test should run the VAT report the way a report window does, on a fixture whose company record uses English dates. It should check that the header shows the inserted company name and PAN and that the tax-period dates use the dd-MM-yyyy form. It should also check that setting AppGlobals.reportAbort before or during the loop stops the rows from filling, and that the refresh path with the checkbox ticked and ReportReload True sets both flags and returns without building the list.